The shared test base offers little for driving gameplay, so every parry test would have to spawn bodies, simulate key presses with modifiers, and set karma by hand. That boilerplate is repeated and easy to get wrong. The base should give short, reliable ways to do these things, so the growing parry and feedback suites stay readable.

The GameTest base has a disposable undo guard and a Buff lookup that searches BuffCatalog by name, and nothing more for gameplay. The new ParryTests and ParryFeedbackTests keep needing a player body, an enemy body to attack from, and a keypress, sometimes with modifiers such as LeftShift for the ParryKey shortcut test. I'll add static helpers to the base rather than private ones in each test class, since both suites and probably later ones use them. Player and Monster call World.SpawnPlayer or SpawnMonster, take the body, and advance one Loop.Frame so the body's start-up runs before the test checks buffs like bdParryReady. Press sets the modifiers and the key through BepInEx.UnityInput.Current, runs one frame, then releases them all. That matches a real tap and stops keys staying held into the next test.

I'll also add a Plugin path helper next to GameFixture.Plugins, and a Karma setter that turns karma on only when the value is above zero. The ParryKey test should check three things: a bare T does nothing when a modifier is required, an open chat box blocks the press, and a second player is unaffected.